The embedded web page view does not work as intended. Inside the frame, the app's command hook and link capture cannot reach the frame's first blank page, so the real page never loads properly. The frame should load the linked page once, with the hooks in place, and then stay on it.

Right now the iframe's sandbox is just "allow-scripts". That gives the frame's first blank page an origin of its own, separate from the app's. In onload I call CommandManager.HookOnIframe and then set iframe.contentWindow.location.href to the real url, so both depend on reaching into that first document. Adding "allow-same-origin" lets the blank page share the app's origin, so the hooks can attach. A linked page from another site still runs in its own origin.

The onload handler is also a problem. Once the url has loaded, the frame fires onload again. That would hook again and set href again, which probably sends it into a reload loop. I will clear iframe.onload at the start of the handler so only the first load does the work. I prefer this over a flag kept in a closure because nothing stays behind afterwards. A test should check that the hook is attached exactly once and that the url is requested exactly once.